Writing sint16 and int32 registers does not put on the meter the words that reading them expects. A scaled signed value comes back wrong, and an int32 value does not survive a write followed by a read. Values written from the tool should read back unchanged.

For sint16, the write path computes the scaled v and then discards it, sending the unscaled sintvalue's two's-complement bits. With DecimalPoint 1 and "50", the device therefore gets 50 instead of 5. The read path has its own problem. It assumes ConvertToByteArray yields little-endian bytes, but the bytes are still in the device's big-endian order, so BitConverter.ToInt16 misreads the word. I am fixing both ends. I send (UInt16)Convert.ToInt16(v), and on read I wrap the result in IPAddress.NetworkToHostOrder. I fix the read by swapping after BitConverter rather than changing ConvertToByteArray, because other types probably depend on that helper's current byte layout.

For int32, the write converts the value to float and emits float registers, while SetValue reads it as integer words, high word first. I want to send ((UInt32)Convert.ToInt32(v)).ToRegisters() instead. I still need to check that this overload exists and puts the high word first.

The test should write a scaled sint16, read the same address as raw uint16 and expect "5", then read it as sint16 and expect "50". It should also round-trip -100000 through int32, a negative value that needs both words.